Saving the connection settings with an empty or non-numeric IP port makes the form throw a FormatException, after several ComPortConfig values have already changed. A bad port should instead produce a plain message and leave every setting exactly as it was.

At present, once the IP text splits into four parts on '.', the handler assigns the ComPortConfig fields one by one: CDataBis, Dtr, WaitCloseTime, IP and the rest. Only then does it reach int.Parse(this.txtIPPort.Text). An empty or non-numeric port throws at that point. By then the earlier fields hold new values, but the choice and whatever follows are never applied, so the configuration is half-updated and the user sees a crash.

I will parse the port with int.TryParse before any field is touched, and before the four-part IP check. On failure I show "端口格式不对" and return. The assignment then uses the value already parsed rather than parsing a second time. Checking first, rather than catching the exception around the assignments, means nothing needs to be undone. Because of this order, a bad port is reported even when the IP is also malformed.

A test should pin down three things. A non-numeric port and an empty port must each leave every ComPortConfig field unchanged and show the message. A valid port must be stored in IPPort.